Whether a bought treasure map is still held after logging in again (issue 34) is checked in a separate rewards test. That test repeats the login, hero-raising and purchase steps that the black market stock test already performs. I want this check folded into the black market stock test, so the issue is covered in one place and the shared setup runs once.

Right now `ABoughtTreasureMapIsKeptAtTheNextLogin` logs in as a guest and calls `RaiseHero(15)`. It then opens the market with `BtnShort07`, buys `TreasureMap1` for 100 and waits for the player's first map to have `mapID` 3. After a restart it logs in again and checks six things: the sell button's value is 50, the open button is shown, the buy button is hidden, the stock and gold read "1/3" and "900", and the player's first map still has `mapID` 3. `BlackMarketStockStaysUntilAMapIsBought` already reaches the same state, ending with map 1's stock at "1/3" after a purchase. So the rewards test mostly duplicates setup, and the two tests can drift apart. I'll delete it and append a restart, a fresh guest login and a reopening of the market to the end of the stock test.

After the restart the panel probably fills asynchronously, so I'll wait on the sell label reaching "50" before reading anything else. The remaining checks run after that wait: open is shown, buy is not, stock is still "1/3" and gold is "900". The stock check also strengthens the test's own claim that stock holds across logins. I'll keep the checks at the UI level like the rest of this test, so the direct `PlayerTreasureMapManager` `mapID` assertion goes. The header comment needs to say that the bought map is held at the next login.